In the XML tax-code reading, the two XmlNodeList locals are called nodeList and nodeList2. The names say nothing about which tag each one holds. This matches the numbered-name cleanup going on elsewhere in BLL. I want the names to show that one list holds CST nodes and the other holds CSOSN nodes, with no change in behaviour.

Right now the method calls GetElementsByTagName on the XmlDocument twice, once for "CST" and once for "CSOSN". Each result goes into a list, and the loop adds every node's InnerText to val. So val ends up with all CST values first and then all CSOSN values, in document order. The comment above the loops says this too. The only problem is readability: nodeList2 gives no hint that it holds CSOSN. In nearby code, where2/where3, a, and tipoI/isDep are getting descriptive names for the same reason.

I'll rename the variables to nodeListCst and nodeListCsosn. I'll keep the two separate loops rather than merge them into a helper or a single XPath query. That way the order of values in val stays exactly as it is, and the change stays a pure rename. No other code can refer to these locals, so nothing else needs to change. An existing test, or a quick new one, should confirm that a document with both tags still gives the CST values followed by the CSOSN values.